In the device port editor, assigning a port of a different type does not reliably update the port-type dropdown to show the new type. Changing the selection can also throw when no item is selected. The dropdown should always reflect the current port's type, and selection changes should never crash.

In the `CurrentPort` setter, when the combo box's selected type differs from `value.Type`, the code assigns `portTypeComboBox.SelectedValue`. That only works when `ValueMember` is set up for data binding. The combo appears to hold `PortType` items directly, because the code casts `SelectedItem` to `PortType` elsewhere. So assigning `SelectedValue` probably doesn't move the selection, or it clears it. Setting `SelectedItem = value.Type` picks the matching enum item directly, and that is the fix.

The `SelectedIndexChanged` handler unboxes `SelectedItem` to `PortType`. When the selection is cleared, `SelectedItem` is null and the unbox throws. I'll guard against null before comparing it with `CurrentPort.Type`.

Changing `SelectedItem` in the setter fires the handler again. If `CurrentPort` is already updated at that point, the types match and no new `Port` gets created, but I should check the order of assignment in the setter. A test should set `CurrentPort` to a port of a different type, check that the combo shows that type, and check that a null selection doesn't throw.